When the Kakao link-invite option is turned off, the Community panel shifts the game-friends tabs left to fill the gap. This works the first time, but each later pass through the same setup code moves them wrongly, and the friend-request tab ends up on top of the game-friends tab. The tabs should land in the same correct place every time the panel sets itself up, however often that happens.

When ConsoleValue.Find("Community.KakaoLinkInvate.Open") is 0, the setup code reads the five button positions into CheckBoxPos, then moves Button_GameFriends to CheckBoxPos[2] and Button_GameFriendsRequest to CheckBoxPos[3]. The trouble is that the positions are read again on every pass. The second time, CheckBoxPos[3] already holds where GameFriends was moved to, which is the old slot 2. So GameFriendsRequest is sent to that same spot and the two buttons overlap. Each further pass keeps reading positions the code itself has just changed.

The fix is to take the positions only once, the first time this branch runs, and guard it with a bool field. I prefer this to reading them earlier, for example in Awake, because it keeps the read at the same point in the setup, which the current placement probably relies on. One caveat is that the cached world positions would go stale if the layout or screen size changed later. I also need to check whether the rest of this block uses CheckBoxPos in ways that assume fresh reads. A test should run the setup twice with the option off and confirm that both buttons end at the original slots 2 and 3, without overlapping.